Generating the auction report fails for some auctions instead of producing a document. It breaks when an auction, lot or item has an initial price or reference value of zero, when no timezone difference can be found for the owner, and when a lot in the bidding list has no current value. Reports should still be produced in these cases, showing a zero saving or zero offset where no real value can be worked out. Owners need these reports for closed auctions, and one empty price field should not block the whole report.

The report builder in this service does several things that throw on ordinary data. It reads the owner's timezone difference from `_auctionService.GetTimezoneDifference` and hard-casts it with `(double)timeSpanString`. That value is evidently nullable (the name is unclear, since it holds a number, not a string). When no difference can be resolved, the cast throws and the whole report is lost. The fix is to fall back to 0 with `?? 0`, which treats a missing difference as no offset. That seems the only sensible default for display times.

The bigger source of failures is division. All these saving values are decimals, and decimal division by zero throws instead of giving infinity. The code divides by `auctionInicialPrice` for the auction-level `SavingPercentage` and for the non-lot per-bidder saving. It divides by `lotCurrentValue[lotId]` in both lot branches, by `item.QuestionValue` for quantitative items, and by `item.InitialPrice` for priced items. Any auction set up without an initial price therefore crashes the report. I am guarding each division at the point where it happens and using 0 as the saving when the divisor is zero. I could catch the exception around the whole report, but that would throw away every good figure because of one bad one. Checking the divisor right where it is used keeps the rest of the report intact.

For `SavingPercentage`, the zero case formats the zero initial price with the same "#.##" pattern instead of dividing. This matches what the Excel export does for its lot percentage columns, so both outputs handle a zero price the same way. For the per-bidder savings, the Ascending and Descending adjustments still run after the guard. With a zero divisor, the saving then ends up at the adjusted value, not at a plain zero. I want a test to record exactly what is shown there so the behaviour is visible.

The lot statistics loop walks `auction.BiddingList` entries that have a lot name or lot internal id. Inside the loop it probably indexes `lotCurrentValue` by the entry's `InternalId`. When an entry has no value in that dictionary, the lookup throws `KeyNotFoundException`. I am narrowing the filter so that only entries where `lotCurrentValue.ContainsKey(w.InternalId)` holds get iterated. I still need to check inside the loop that `InternalId` really is the key used there. Using `TryGetValue` with a default inside the loop would also work. But an entry with no current value has no stats to report, so skipping it is cleaner than inventing a zero lot.

The Excel export divides by `lotInitialPrice` in the same way for its percentage columns. It needs the same zero check, or the downloaded spreadsheet would still fail where the on-screen report now works. Its static `_timeZoneDiff`, `_languageCode` and `_marketCode` are shared across concurrent report generations. Marking them thread-static keeps one request's timezone and language from leaking into another's.

Tests should build an auction with a zero initial price, a lot whose current value is zero, items with zero `QuestionValue` and `InitialPrice`, and a timezone lookup that returns null. Each should produce a report without throwing. The tests should check the `SavingPercentage` text, the per-bidder `Saving` strings for both Ascending and Descending auctions, and start dates printed with no offset. Another case should have a bidding-list lot that has no entry in `lotCurrentValue`, and the test should confirm that lot is left out of the lot stats.